Cloning a numeric series (or numeric time series) gives a copy that shares its data binding object with the original. Rebinding the copy, for example changing its value column, silently rebinds the original too. Each clone should get its own independent binding, with the same data source and columns.

Right now `NumericSeries.Clone` and `NumericTimeSeries.Clone` assign `this.Data` directly to the new series. The comments there even admit the appearance is shared by reference. Points and PEs are already copied per clone, so the binding is the odd one out. The existing tests pin that sharing with `Assert.Same( series.Data, copy.Data )`.

I'll give `SeriesDataAppearance` a `Clone` that returns a memberwise copy. That keeps the same data source reference and column names but is a separate object. Each series then casts the result to its own appearance type. A memberwise copy is enough as long as the appearance holds only references and strings. It's probably worth checking that no derived appearance holds mutable collections.

A null `Data` has to stay null. The tests in this file and the numeric-time one change along with this. Each checks that the copy's `ValueColumn` starts as "Value" and that setting it to "Label" leaves the original's at "Value".